The restart-hold logic in ClickToRestart computes the progress bar's width with a pointless "(rtimer+0)/100" in three places. This is noise that makes the code harder to read. It should be cleaned up so the bar scaling reads plainly, with the restart behaviour staying exactly the same.

Three branches update the bar's x scale from the timer: on mouse-up, where rtimer is reset to 0; on each frame while rtimer is above 0, where it grows by 2*Time.deltaTime*60; and once rtimer passes 100, where guy.HardRestart() is called and the timer is reset. Each branch computes (rtimer+0)/100 and writes the result into a copy of bar.transform.localScale before assigning it back. Adding zero does nothing, so the expression is just rtimer/100. The one thing to check is whether rtimer is an integer type, because then integer division would apply. That is equally true with or without the +0, so behaviour does not change either way.

I'm keeping the edit minimal and simply dropping the +0 in all three places. Pulling the repeated scale update into a helper would be neater, but it widens the change beyond a readability cleanup. A test, or a quick manual play, should confirm that the bar is empty after a click and after a restart, and that it still fills toward full as rtimer nears 100.